The airport ownership screens look up the ownership-kit merchandise under a type identifier that no longer matches the current API naming. The affected paths are fetching the kit type, counting the kits stored at an airport, and sending the player to the trading hall to buy kits. This code should refer to the kit by its current identifier so the kit lookups and the trading-hall redirect keep working.

This view model uses `MerchandiseTypeShortId.AirportOwnership` in three places. The first fetches `OwnershipKitMerchandiseType` once and caches it for later refreshes. The second counts owned kits at `Airport.Id` against an asking count of twice `_ownershipWeeklyKitsCost`. The third navigates to the trading hall when `redirectToTradingHall` is set. The shared API enums are being renamed across the client: the boost view model moves from `OwnershipKit`, management mode moves from `Career`/`Company` to `Advanced`, and log categories and machine types change as well. This file has to follow, or it will probably stop compiling or point at the wrong type. The name to use is `AirportOwnershipKit`, the same one the boost code now uses.

This is a mechanical rename. Nothing about the flow changes: the kit type is still cached only when null, and a null `Content` from `GetOwnedMerchandises` is still left unsummed. I am swapping the identifier rather than adding a mapping or alias, because the other call sites are all moving to the new name, and a shim would leave two spellings for one kit. I should search for any remaining `AirportOwnership` or `OwnershipKit` references elsewhere. A test should check that the kit count and the trading-hall redirect both use the same `AirportOwnershipKit` type as the boost screen.